In the laser weapon's firing code, each spawned bullet is cast with `as GameObject` after `GameObject.Instantiate(Obj)`. `Obj` is already a `GameObject`, so the cast does nothing and makes the spawning loops noisier to read. Please tidy both loops so they no longer carry the redundant cast. Firing must behave exactly as before: same bullets, same velocity, crit rate and damage.

Both loops in Weapon_LaserWeapons414 do the same thing. They load a bullet prefab as a `GameObject` through `Resources.Load<GameObject>` and set its position to a point just off the muzzle, so that the offset only sets direction. They then call `GameObject.Instantiate(Obj)` and cast the result with `as GameObject`. Because `Obj` is typed as `GameObject`, the generic overload of Instantiate is chosen and already returns `GameObject`. The cast is therefore a no-op and cannot produce null for any reason other than Instantiate itself.

I'll drop the cast in both places rather than switching to an explicit generic call or restructuring the loops. The goal is readability with no behaviour change, so the smallest edit is the right one. Nothing downstream relies on the cast: the velocity, `CritRate` and `Damage` assignments work on `bullet` exactly as before. The code also writes the position onto the loaded prefab asset itself rather than onto the instance. That is a separate matter and I'm leaving it alone. No test seems needed beyond confirming that the file still compiles and that the spread fires unchanged.